The order-entry account-group panel has three related faults. When the session reports a margin change from a background thread, refreshing the group members touches the group table off the UI thread. When a group is selected before any instrument is chosen, computing whether MAM trading is disabled throws, and the exception is only logged. Changing the allocation type in a group row's combo applies the choice to whatever group is currently selected rather than to the group in the edited row. Each should behave correctly: safe refresh, a sensible trading state with no instrument, and edits landing on the right group.

RefreshGroupMembers walks selectedGroup.Members() and recomputes each member's margin. Its comment says it runs whenever the session reports a margin change, and that notification probably arrives on a non-UI thread. Nothing currently marshals the call, so the loop updates panelGroupTable controls from the wrong thread. The simplest fix is a guard at the top. If panelGroupTable.InvokeRequired, I BeginInvoke the same method and return. I prefer BeginInvoke over Invoke so the session thread never blocks waiting on the UI. Because the method re-enters itself, it reads selectedGroup at the moment it runs on the UI thread, which is the value that matters.

The IsMamDisableTrading expression dereferences currentInstrument.InstrType after the WrongAccountsCount and AccountsCount tests. The old comment already admits that a null instrument only produces a logged exception. I am wrapping only the mutual-fund test in a null check. With no instrument, trading is disabled exactly when the account conditions say so, because a missing instrument is not a mutual fund. I considered disabling trading outright when there is no instrument, but that would change behaviour the rest of the panel may rely on. The sibling OrderEntry2 code gets the same null guard on its crypto test for MamEnabled, so the two stay consistent.

In the cell-edit handler, case 5 is the allocation column. It checks this.SelectedGroup, writes AllocationType onto it, looks up the session copy by SelectedGroup.GetName(), and calls selectedGroup.SetModified(true). Yet the edited row carries its own group in groupItem.Group. If a user edits a row that is not the selected one, the wrong group changes and the wrong session copy is updated. I am switching every reference in that branch to groupItem.Group: the null check, the assignment, the FindGroup name, the copy back to the session group, and SetModified. The lookup by name stays, because the session instance may still be a different object. UpdateAllocationColumns is still called afterwards. The OrderEntry2 handler gets the equivalent change to row.Group.

Tests should cover several cases. Raise a margin-change notification from a worker thread and check that no cross-thread exception occurs and the members still refresh. Select a group with valid accounts and no instrument, and check that IsMamDisableTrading is false with nothing logged. With group A selected, edit the allocation in group B's row, and check that only B and its session copy change and only B is marked modified.